The export helpers that fill the worksheet grid, build sheet names and copy filtered rows are hard to read. Their local variables have names like `r`, `x`, `str`, `tcv`, `evald` and `testPathLength` that say nothing about what they hold. One method also declares a `result` variable only to return it, and assigns to `row` on the way out for no purpose. I want these methods tidied so the next person can follow the logic at a glance. Behaviour must stay exactly the same: same cell values, same sheet names, same returned row number.

Three private methods are involved. `PopulateGrid` walks the data rows and bound columns. For each cell it evaluates the binding path through `DataBinder.Eval` with the column's converter and keeps the result and its text. It marks a column as date/time when the text parses with `dtFormat`, and stores either the text (for `TimeSpan`) or the raw value into `dataRowsArray`. It then writes the array and formats the date columns. `CleanSheetName` strips the characters a sheet name may not contain, builds the name from `format`, and cuts the title part so the name fits in 31 characters. `PopulateDataArray` copies every item whose index is not in `indexFilter` into consecutive rows of column 0.

Nothing here is broken. The problem is that the names hide the intent. `r` is the row index into the array, `str` is first a binding path and, in the other method, a cleaned title. `tcv` and `evald` are the cell text and the cell value. `staticLength` actually holds a string, the formatted suffix, not a length. `testPathLength` is the room left for the title, and `titleLength` is the shortened title itself. That last pair is actively misleading. In `PopulateGrid`, `result` is declared up front and only used in `row = result = row + dataRowsCount` and the `return result;` after it. Assigning `row` there is dead, because the method returns right after.

I'll rename rather than restructure. The names become `rowIndex`, `path`, `cellValue` and `cellText` in the grid method, and `cleanTitle`, `suffix`, `maxTitleLength` and `shortTitle` in the sheet-name method. `x` becomes `nextRow` in the data-array method, since it is the next free row in `data`. I'll drop the `result` local and return `row + dataRowsCount` directly. I could pull the per-cell logic into its own method or rewrite the sheet-name trimming. That would mix a readability pass with behavioural risk, and these methods drive what the user sees in the exported file. So I keep the control flow, the conditions and every call exactly as they are. `int c = 0;` stays, because I'd need to check its use in the rest of the method before touching it.

The edge cases are the ones the code already has, and the renames must not shift them. The date-column indexes stay 1-based via `colIndex + 1`. The `TimeSpan` branch still stores text while everything else stores the value. The truncation still computes the suffix with `TrimEnd` and the final name with `Trim`. The comment about `"{0}"` with an empty `num` cutting the title to its first 31 characters still holds, since the arithmetic is unchanged. In `PopulateDataArray`, `i` still increments on every item whether or not it is filtered. Only the write counter is renamed.

All changes are local variables inside private methods, so no callers need updating. The existing comments describe behaviour rather than variable names, so they still read correctly.

A test should pin down current outputs so the rename is provably behaviour-neutral. For `PopulateGrid`, the return value should be `startRowNum` plus the data row count. `TimeSpan` cells should land as text, and a column whose text matches `dtFormat` should be formatted by its 1-based number. For `CleanSheetName`, forbidden characters should be stripped, and a long title with a numbered format should be cut to 31 characters with the suffix intact. For `PopulateDataArray`, filtered indexes should be skipped and the kept items packed into consecutive rows starting at 0.